The text dump of the current screen that the game host produces does not describe the upgrade panel usefully. Each upgrade card's level and price labels come out as loose text lines with no indication of which card they belong to. The dump also does not say whether a price is affordable, whether a card is equipped or highlighted, or which sprite a button currently shows. The dump should describe each upgrade card as one line with that state. Without it, the upgrade tests and anyone reading the dump cannot see what the panel really shows.

Right now the dump lists every visible Text with non-empty content, skipping only the ones under a StageSelectButton. On the upgrade panel that means each UpgradeCardButton's level and price texts show up as bare lines, cut off from their card. Nothing records the colour state the game uses for meaning: a price text goes non-white when the player can't afford it, and the upgrade tests check exactly that color. The button list also gives only object names, so a sprite swap on a button is invisible.

I'll filter out Texts under an UpgradeCardButton the same way stage-select buttons are filtered. Then each card gets one line with its ViewLevelText, its ViewPriceText, and "(not buyable)" when the price colour's red channel is below 0.9. I'll add "equipped" when equipMark is active and "highlighted" when myImage.sprite equals changeSprite, which is how the swap flow marks a selection. For the remaining plain texts I'll append "(dimmed)" when red or alpha is below 0.9, so greyed labels elsewhere also show up. Reading only red is a heuristic, but it is enough to tell white from a warning tint. Buttons whose Image sprite name differs from the button name get the sprite name in brackets. The pattern match also copes with an Image that has no sprite.

Tests should check that a card's line reads "not buyable" when money is short. They should also check that tapping an unequipped colour marks the equipped card as highlighted, and that equipped moves after the swap.